The activation factory for Windows.Perception.People.EyesPose is fetched by runtime class name alone. The static member calls on EyesPose go through the IEyesPoseStatics interface. Fetching the factory should be tied to that interface's IID, so the object handed back is the statics interface the caller needs.

The static factory property caches its factory in a backing field and reuses it only while `IsInCurrentContext` is true. Otherwise it calls `WindowsRuntimeActivationFactory.GetActivationFactory` with just the string "Windows.Perception.People.EyesPose". That returns a generic factory, probably IActivationFactory, and the static calls then have to get from it to IEyesPoseStatics. I'll use the `GetActivationFactory` overload that takes an IID by `in` reference and pass the IEyesPoseStatics IID, so the factory comes back as that interface directly.

That IID doesn't exist yet, so I add `IID_Windows_Perception_People_IEyesPoseStatics` to `ABI.InterfaceIIDs`. It follows the same `FromName` pattern as the neighbouring Perception entries. I keep the cache-and-context check exactly as it is. A test should check that the IID field equals the known GUID for IEyesPoseStatics. It should also check that calling a static member, such as the support check, still activates. It's probably worth looking for other runtime classes that still call the name-only overload.